Appending a vertex ring to a ring array can crash or corrupt the heap. The new slot sits in storage that was never cleared. The ring initializer fills only the lower half of the slot's 8-byte vertex data pointer, and the copy that follows frees whatever that pointer holds. Any leftover upper bytes make that a free of garbage. Appending must work no matter what the storage held before. The ring copy and append should also handle growth, copying and freeing the same way the other typed-array writers in this class do, without their own hand-written loops.

ekx copies one vertex ring into another. It mallocs count times 29 bytes, copies the CGmPolyVertex items byte by byte, frees the destination's old data pointer at offset 8, and sets count and capacity. It then copies the six doubles at 16–56 and the three flag bytes. elc appends a ring. It grows the 67-byte-per-item storage by doubling (4 items first), copying and freeing by hand. It then takes the slot at count times 67, runs VertexRingInit on it, calls ekx, and bumps count only if ekx succeeds.

The fault is in the order of elc's steps. The grown block comes straight from malloc, so its contents are undefined. VertexRingInit writes only the lower half of the 8-byte data pointer. The first thing ekx does to the destination is free that pointer, so the upper four bytes are whatever malloc left there. The fix is to zero all 67 bytes of the slot before VertexRingInit. The free then sees a null pointer, and any field the initializer skips is zero too. I could make VertexRingInit write the full 8 bytes instead. But other callers may rely on its present layout, so clearing the slot in elc is the narrower fix.

While I am in here, I want the two hand-rolled typed-array paths to go through the shared typed-array assign and append-slot helpers, with item sizes of 29 and 67. ekx's doubles and flags copy stays as it is. That removes two private copies of the grow, copy and free logic. It also drops the promise that ekx returns false and leaves the destination unchanged when allocation fails, so that sentence comes out of the summary. One thing still needs a look: how the helpers handle allocation failure, and whether the append helper counts the new slot before ekx runs. If ekx could still fail at that point, a zeroed but counted ring would stay in the array. The doubling growth also moves into the helper, so I should check that it grows the same way.

A test should append rings to an array past its initial capacity, so growth happens at least once. The reused storage should first be filled with nonzero bytes so that a stale pointer half would show up. Each appended ring should then report the right vertex count and bytes, the six doubles and three flags should match the source, and the array count should equal the number of appends. Assigning one existing ring over another should free the old vertices and copy the new ones.